The enemy classes are hard to read because of noise: casts that add nothing, such as the (Vector2) on position conversions, (float) around literals and (int) around values that are probably already integers, and local names like b, tpx2, l1 and _gravityCount that say nothing or wrongly suggest a field. I want Skull and the similar mob and projectile classes tidied so the intent is clear, with gameplay behaving exactly as it does today.

In Skull, the constructor casts the result of GameScreen.ConvertFromMap2 to Vector2 before storing it in mapPosition. The rect property writes ((float)10) into the width and height of _rect. The facing code names the flattened vector from the skull to the wizard just b, and then passes -b to Quaternion.LookRotation. None of the casts is needed. mapPosition takes the converted value the same way in either form, probably through Unity's implicit Vector3-to-Vector2 conversion or because the method already returns a Vector2. An int literal widens to float on its own. So dropping them leaves the compiled behaviour the same.

I rename b to toWizard because that is what it holds: the wizard's position with the skull's own y, minus the skull's position. With that name, the negation in the LookRotation call reads as a deliberate "face away from the wizard vector" and not as a puzzle. I keep the math and the Slerp rate untouched.

The same cleanup goes across the sibling classes so the codebase stays consistent. That means the spider constructor's casts and the redundant (int) around GameScreen.stopWait * 2. It also means the double int casts in SetMapPositionMiddle and the one-use temporaries in NewPosition. The gravity locals in Move become counter and gravity, since the old underscore names looked like fields. The one renaming hazard is the tpx/tpx2 swap in the enemy chase code: the wizard coordinates must become wizX/wizY before tpx is reused for the local x position, or the comparisons would cross. No new test is needed beyond checking that the project still compiles. A quick play check should confirm the skull still turns to face the wizard, and that spiders still chase and attack as before.